The bulk import code has some redundant conversions and temporaries. A value already typed as int is cast to Int32 again, and the quarter value is copied into a throwaway local before use. This is a cleanup for readability. Import behaviour must stay exactly the same.

In the LINQ projection that builds Branch objects, db.Field<int>("DEDUCTEEID") already returns an int. The (Int32) cast in front of it is pure noise. Further down, quarter is copied into quarter1 only so it can be passed to GetDetailIDBasedonDeducteeID. Nothing else touches quarter1 in the lines I'm working with. So I can drop the cast and pass quarter straight in. Neither edit changes what is computed. A null in DEDUCTEEID would fail inside Field<int> either way, because the cast never helped with that.

I'm doing the same kind of tidy-up in the Form15H validation code. There StateCode goes to ValidateStateCode and is assigned to objForm15HBasic.StateCode without Convert.ToInt32. That only compiles if StateCode and those signatures line up, so the related declarations still need a look. For tests, the Branch list's DeducteeID values and the detail lookup for a given quarter and form type should come out the same as before.